The CoinsBar script is hard to read. Its locals have meaningless names like num, vector, s, and gameObject2 through gameObject6, and every coin-spawning branch repeats the same verbose forms: an explicit base.transform, a fully qualified UnityEngine.Object.Instantiate, a cast on a non-generic GetComponent, and new Vector3(1f, 1f, 1f). That makes the file tedious to maintain and easy to get wrong when someone adds another mini-game branch. Please clean up the naming and idioms so the intent is obvious. Behaviour must stay exactly the same: coin spawning, the fly-to animation, the double-reward counter and the tip pulse.

The class does three things. It pulses the double-reward tip with a looping DOTween sequence. Each frame it lerps every in-flight coin from its origin to endPoint over 0.5 seconds. And AddCoins spawns a coin prefab under whichever controller singleton is active: JumperControllerV2, SequenceController, World, BasketballGameController, P001Controller or PostcardController. Each branch instantiates a prefab, reparents it, resets its scale, fills in amount, origin and time on the Coin component, and adds it to the list. None of this is broken. The problem is legibility. Names like num, vector, s and gameObject2 through gameObject6 say nothing, and the numbered suffixes hint that the branches differ when they are really the same.

My plan is a pure rename-and-idiom pass. In Update, num becomes elapsed, since it is Time.time minus the coin's start time. In AddDoubleRewardTimes it becomes times, since it is the saved counter. In AddCoins, vector becomes spawnPos. It starts as the screen-space conversion of pos, and some branches overwrite it with pos itself. The DOTween sequence becomes pulse. Each branch gets its own coinObject and coin locals. That is legal because the branches are sibling blocks, so there is no scope collision. Reusing one name also makes the branches visibly parallel.

For idioms, base.transform becomes transform, which is the same inherited property. UnityEngine.Object.Instantiate becomes plain Instantiate, which is reachable from a MonoBehaviour. The cast on GetComponent(typeof(Coin)) becomes GetComponent<Coin>(). new Vector3(1f, 1f, 1f) becomes Vector3.one. In the basketball branch, new Vector3(0, 0, 0) becomes Vector3.zero and stays added to transform.position. That addition is pointless, but I am keeping the exact expression shape to avoid any drift. The code also suggests folding the six branches into one helper that takes a prefab, a parent and a position. I am deliberately not doing that. The branches differ subtly, and a helper would make those differences easy to lose:
- The Jumper branch uses pos, not the screen-space value, and sets origin to pos rather than the object's position.
- The Basketball branch passes true to SetParent and also changes endPoint.
- The first two branches return early while the others fall through, and the World branch is not followed by a return.

Renaming keeps control flow identical, so every one of those quirks survives.

Some spots need care. spawnPos is reassigned in the later branches, so it cannot become const or readonly and has to stay a plain local. The inverted check !(elapsed >= 0.5f) stays as written. The renamed variable changes nothing there, and rewriting it as elapsed < 0.5f would subtly change NaN handling. In AddDoubleRewardTimes, the order stays the same: the tip is hidden once times reaches DoubleRewardTimes, the method returns early when times exceeds it, and only otherwise is the counter saved.

I also need to confirm that no other member in this class is named coinObject, spawnPos, elapsed, times or pulse, since a local would shadow it. And nothing outside the file should be affected, because only locals change.

A test should pin down that AddCoins under each active controller still produces one Coin with the same amount, origin and time, parented to the same canvas or container. The Jumper branch's origin should still equal pos. Coins should still reach endPoint after 0.5 seconds. The double-reward counter should stop saving after it exceeds DoubleRewardTimes, and the tip should hide once the counter reaches that value.